QuoteIdentifier copies its parameter into a local variable that adds nothing, which makes a short method harder to read. Simplify it so it reads more directly, while quoting behaviour stays exactly as it is today for every identifier callers pass in.

Right now QuoteIdentifier assigns unquotedIdentifier to a local named identifier and then uses only that local. The method returns it unchanged when it starts and ends with a backtick. Otherwise it returns QuotePrefix plus the text with every QuoteSuffix doubled, plus QuoteSuffix. The local is never reassigned, so it is only an alias. I will use the parameter directly in the StartsWith/EndsWith check, the early return and the Replace call. The same tidy-up applies in the connection class, where BeginDbTransaction and CreateDbCommand store a new FoxTransaction or FoxCommand in a local only to return it. I will return those directly as well.

This is purely cosmetic, and nothing else should need to change. The existing tests probably cover QuoteIdentifier, and if they do not, a test should fix the current results. An input like a`b should become `a``b`, with both quote characters taken from QuotePrefix and QuoteSuffix. An input that already starts and ends with a backtick should come back unchanged. A single backtick should also come back unchanged, as the existing comment describes.